The shuffle bag is biased: on each draw, the item at the current cursor position can never be the one picked, so some sequences never occur. Asking the bag for its unused items can also index past the end of the element list. Draws should be uniform, and querying unused items should never fail.

The pick calls m_Random.Next(0, m_Cursor). The upper bound is exclusive, so the slot at m_Cursor is never a candidate while the cursor is above zero. The picked value is then swapped into the cursor slot. This is the off-by-one that turns a uniform shuffle into a Sattolo-style cycle, and it means the element sitting at the cursor can't be drawn next. Passing m_Cursor + 1 makes the range inclusive of the cursor, which is the standard shuffle-bag step. When the cursor is 0, the range becomes [0, 1) and still returns 0.

GetUnusedItems walks from m_Cursor down to 0 and reads m_Elements[i]. If the cursor can sit at or beyond m_Elements.Count, that read throws. That could happen after a reset, or if elements are removed, but I still need to check how the cursor is set elsewhere. Clamping the start to Math.Min(m_Cursor, m_Elements.Count - 1) is less invasive than reworking the cursor's invariants. With an empty list, the start is -1 and the loop simply doesn't run. Tests should check that every element can appear as the first draw, and that GetUnusedItems works on empty and freshly filled bags.